The project list form and several sibling forms, including the project edit form and the sales promotion-suggestion form, no longer build. Their toolbar show/hide calls and user-picker calls use switch and selection names that do not match the shared enums. A second problem: opening a project from the list brings up the edit form read-only, so the end reason cannot be picked and saved there. The forms need to compile again with the same toolbar behaviour as before. Opening a project from the list should let the user choose and save its end reason.

On row change, the list form shows or hides toolbar buttons based on `str_Rate` and on whether the current user is the project's `str_Leader`. For rates "2" and "3" it hides AssignLeader, AssignPur and the task view, and keeps the log, schedule and data views. For "1" or an empty rate, the leader gets AssignPur but not AssignLeader. A non-member non-leader gets the reverse. Everyone else gets neither. All of this goes through `ShowToolBarItem` with `OptionSwitch.Hide` and `OptionSwitch.Show`. The two assign buttons open `SelGoodViewFrm` with `SelectState.SingleSelect` and `SelectState.MultiSelect`. `Pro_ProMTLViewFrm_ShowEditForm` builds `Pro_ProMTLEditFrm` with `EditType.Read`.

These files disagree on what the switch is called. The edit form uses `Closure` and `Prevailing`, while this form and the sales form use `Hide` and `Show`. Two spellings for one two-state switch cannot both be right. The edit form's comment already explains its values as closed versus available. The spelling I mean to settle on is `ON`/`OFF`, and I still need to check it against the `OptionSwitch` definition before relying on it. The same goes for `SelectState`: I expect its members to be `Single` and `Mult`, and I will confirm that in the enum too.

I will fix the call sites rather than give the enums alias members. The enums are shared, and adding `Hide`, `Show`, `Closure` and `Prevailing` as synonyms would make the mismatch permanent. Each reader would then have to work out that four names mean two states. Renaming keeps the meaning of every call: what was hidden goes to `OFF`, and what was shown goes to `ON`. The single-select picker for the leader and the multi-select picker for purchasers also keep their current behaviour. The comment in the edit form that still says "Closure" should read OFF (hidden), so it matches the code.

The read-only mode is a separate problem. The end reason lookup, `m_Lk_str_Endyy`, lives on the edit form, and that form already disables it for rates "2" and "3". So in Read mode the field can never be used from the list, even for an open project. Switching to `EditType.Edit` is the smallest fix. The edit form's own rate check still keeps an ended project's end reason locked, so that part of the edit form's behaviour does not depend on how the form was opened. I will update the summary comment on the method so it no longer says the form opens read-only. The start and end event hookups and `MdiParent` stay as they are.

Other files need the same rename: the edit form's four branches, the sales promotion-suggestion form, and probably more callers of `ShowToolBarItem` and `SelGoodViewFrm` elsewhere. I will search the whole solution for the old member names, because any one I miss keeps the build broken.

`ProjectFirstTests` runs as ADMIN against the seed data, and the tests should pin down the visible results. On P2026-002, which ADMIN leads, AssignPur should be visible and AssignLeader hidden. On the ended P2025-009, the task view and both assign buttons should be hidden while the log and data views stay visible. That holds if its rate is "2" or "3", which I need to check in `seed.sql`. Opening a project from the list should produce an editable form: on an open project, picking an end reason and saving should persist it, and on the ended project the end reason lookup should be disabled.